The view-helper tests only check HUD alignment, sprite animation, toggles and the speed-up button on objects they build by hand. Nothing shows that the real Cards and MainMenu scenes behave. On a window narrower than 16:9, the Cards HUD should stay pinned to the screen edges and scale down, and the main menu should shrink to fit with its background stretched. Time toggles should show their pressed state and return it correctly. The tutorial bee should animate. The locked-hardcore mode choice should size its note and close when clicked beside it. Holding fast-forward should speed time, and a flick should keep the camera gliding. Each of these needs a test that drives the real scene.

Today the tests in ViewHelperTests assemble their own fixtures. An Inactive helper adds a component to a disabled object. A hand-made HUD camera carries HudAlignContainer, HudAlignVertical, HudResolutionFitter and HUDScaler. There is a stand-alone SpriteAnim and SimpleAnimator with blank sprites, a made-up ToggleGroup, and a SpeedupButton stuck onto the HUD. Those tests pass whatever the scenes do. In the Cards scene the HUD groups hang straight off the HUD at fixed pixel offsets from the centre. For example, the hardcore indicator sits at 0, 420. So on a 1440×1080 window nothing follows the edges, and no test notices.

The fix in the scenes is to put the HUD's edge groups under alignment containers that HUDScaler pins to the screen edges. The time controls go top right, the hardcore indicator top, the left info panel left, and the debug panels bottom. The MainMenu background also gets StrechBackground. With that in place, the tests should drive the scenes rather than rebuild the components. A synthetic rig only proves the component works. It does not prove the scene wires it.

To drive a resize and a held press from the tests, I add three commands. "screen W H" calls Screen.SetResolution and steps a frame so the scalers react. "hold NAME SECONDS" presses in place and releases. "flick A B" is the existing drag that lets go one step early, while the pointer is still moving. I also factor the seconds-to-frames conversion out of "wait" so "hold" shares it. The old FlickKeepsTheCameraGliding test in CameraAndSoundTests simulated the mouse by hand. It moves here on top of "flick", next to a plain drag that must leave the camera still after a second.

The layout test compares screen positions rounded to whole pixels, because float noise from scaling would make exact comparisons brittle. It looks objects up with inactive matches allowed, since the debug canvas may be hidden. At 1920×1080 the expected positions are HamburgerButton (1840, 1020), HardcoreIndicator (960, 960) and DebugCanvas (60, 40). At 1440×1080 the HUDScaler scale is 0.75, the positions are (1380, 1035), (720, 990) and (45, 30), and LeftHud sits at x 0. Going back to 1920×1080 must restore scale 1. In MainMenu at 1440×1080, the Canvas scale is 0.75, the background scale is (0.75, 1, 1) and AchievementsButton is at (135, 180). The test ends on 1920×1080 so later tests do not inherit the narrow window.

The other tests read the real art through sprite heights. The bee's eyes start at height 12, drop to 2 after about five seconds and return after 0.3 s. Over 50 frames the wing sprite should change 12 times. For the time buttons, the pressed one shows a sprite of height 56 and the others 60, and every tint stays white. So the pressed state now comes from the sprite and not a grey colour. That change probably needs a look in the toggle code.

Holding fast-forward for three seconds must advance the game's progress by more than twice what a tapped fast-forward gives over three seconds. After release, Time.timeScale must be back to 1. Progress is counted as CurrentRound times OneTimerTick plus CurrentRoundTimer. For the mode choice, the locked-hardcore note's width must equal its text bounds and be positive. Tapping ModeClickCatcher must remove HCMenu and bring back NewGameButton. The pause menu and its button probably need priorities above the tutorial's, so the button test still opens the pause menu.